Exporting precis data to PDF can fail silently. The error is logged, but the export still reports success, and the user gets no failure message. A failed PDF export should return false with the error text and show a failure tip, the way the other failure paths already do.

Today ExportPrecisDate_pdf catches every exception, writes it to LogNC.LogErr, and runs its finally block. The exception then disappears. The calling method takes the Pdf branch and moves on as if the export worked, so strError stays unset and no tip is sent. The fix is to rethrow with a bare throw after logging, so the stack trace is kept and the finally block still runs. Then, at the Pdf branch of the caller, I catch the exception, copy ex.Message into strError, send a Leaver.Fail tip through _logInfo, and return false. I could instead change the helper to return a bool. Rethrowing is simpler, though, and it keeps the existing logging. The sibling calibration exporter needs the same treatment for ExportCaliDate_pdf, and its comment should be updated to say errors now reach the caller.

A test should force the PDF writer to throw. It should then assert that the export returns false, that strError holds the message, and that the error is still logged.